The localization loader that reads a translation file and writes out C# `translations.Add` statements uses the local names `strList1` and `str1`. These names say nothing about what they hold, so anyone reading or maintaining the routine has to trace each one back to work out its role. The translated value and the list of translated values should carry names that say what they are. The behaviour and the generated output must stay exactly the same.

The method reads the file line by line through a StreamReader. For each name/value pair it strips the `$eoln$` marker and single quotes from the value. It adds the lower-cased pair to the `translations` Hashtable and appends the name and the value to two parallel lists, so the output can be written in file order. The lists are `strList`, which holds names, and `strList1`, which holds values. The working value is `str1`. The "1" suffix only means a second variable. I'm renaming `str1` to `translation` and `strList1` to `translationList`. That matches the existing `translations` table, and the wider cleanup gives other numbered locals descriptive names in the same spirit.

This is a rename only. Each use changes in step: both replace calls, the Hashtable add, the list append, and the `sw.WriteLine` that builds the `@"…"` output. No logic changes. The known problems stay as they are and are out of scope: a duplicate key throws from `Hashtable.Add` and leaves the reader open, and a double quote in the data would break the verbatim string. I'll leave `strList` alone to keep the change narrow, though it could be renamed later. The check is that the project compiles and that, for a sample input file, the generated output is byte-for-byte identical to what it was before.